When a CSV table like CSVMonster_property fails to parse partway, Load still prunes every cached row not seen before the failure and returns true. One bad row can silently wipe valid data, and callers cannot tell the load failed. Load should leave the cache unpruned and report failure.

Today Load reads rows inside a try. On an exception, the catch logs the message and closes the reader. Execution then falls through to the cleanup pass. That pass walks data_list, resets _isRefresh on rows touched by this load, and queues every other key for removal. Rows after the failing line were never refreshed, so they are dropped as if the file had deleted them. Load then returns true regardless. The root cause is that the prune step cannot tell "absent from the file" apart from "never reached".

I want to track success with a local flag that the catch clears. I will still run the loop so _isRefresh gets reset on rows that were touched. I will only skip queuing keys for removal when the load failed, and return the flag. I am not moving the prune inside the try, because the flag keeps the _isRefresh reset uniform. The same pattern is repeated in the other generated tables, such as CSVRecharge, CSVStore and CSVShake, so they all need the same treatment. Their doc comments also need updating. Callers that ignore the return value probably need a look. A test should load a file with a short row after existing cached ids. It should assert those ids survive, that false is returned, and that a clean load still prunes and returns true.